The Hazus-MH patch code carries a fair amount of clutter: throwaway locals that exist only to be passed once, a verbatim-string prefix on a concatenation where it does nothing, an ignored dialog result, and an argument string that is built and never used. This makes the installer logic harder to read and review than it needs to be. Tidy these spots so the code says what it does directly, without changing any behaviour, messages or paths the user sees.

Right now checkHazusInstallationPath, in both its parameterless and file-taking forms, gets the executable's location in three steps. It stores Assembly.GetExecutingAssembly() in executingAssemblyInfo, copies its Location into str, and only then builds executableFile. The SQL setup does the same kind of thing: it copies connectionBuilder.ConnectionString into connectionStr just to hand it to the SqlConnection constructor. In the folder-picker branch, the message is written as @dialog.FileName + "...". There the @ sits on an identifier, not a string literal, so it does nothing for escaping and only makes a reader wonder why it's there.

I'll inline each of these single-use locals. Each one is read exactly once, right after it is assigned, so folding it into the call changes neither the order of evaluation nor any value. I'll keep executableFile as a field assignment, because the code after it still reads executableFile.Directory.Parent. I'll drop the stray @ as well; the message text stays the same. The companion file has the same assembly-location pattern, so it gets the same treatment. I'll also remove two things in it: the unused DialogResult variable, since nothing branches on it there, and the dead arg string that is built from info.Arguments and never read.

I'm deliberately not touching the msgResult check in the dialog path. It does get read, even if OK is the only button. Nothing here should change behaviour, so a test only needs to confirm the same things as before. The Settings.xml lookup should still resolve relative to the parent of the executable's folder. The connection should still target syHazus with the given credentials. The dialog text should still read "<folder> is not a HAZUS-MH installed root directory."